Several private fields in the RzrqPackageIns menu code have misspelled names. One is localEntrustDirectionDefineCacahe, the cache for the entrust direction definition, and it appears in more than one class. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this class the entrust direction property works as a lazy lookup. It reads the backing field localEntrustDirectionDefineCacahe. If that field is null or IsNull() is true, it fetches EntrustDirectionDefine.GetPK(InsStockCache.EntrustDirection) from the client cache reader and stores the result. The logic is fine; only the field name is misspelled, and the same misspelling appears in the view model's direction property. Another class also has _entustStatusName, which should be _entrustStatusName.

The fix is a rename to localEntrustDirectionDefineCache, applied to the declaration and to every use in the getter. The null check, the IsNull check, the GetPK key and the return value stay the same. The field is private, so no external callers should break. I still need to search the package for any other use of the old spellings. A compile, plus the existing behaviour of the lazy lookup, is enough verification, since nothing observable changes.